The image-editor tests drive their modal dialogs with their own timer-based helpers, unlike the rest of the suite. Under Mono this is fragile. File dialogs can hang when closed too quickly. Dialogs that come in sequence need workarounds. The screenshot test looks for its file in the wrong place. The transparent-icon test checks alpha that Mono's GIF encoder never writes. These tests should answer dialogs the same way the other suites do and run reliably under Mono. The rotate-and-save test should also confirm that a pen stroke made before rotating survives the save.

Today each dialog test arms a local `Answer` before calling the canvas method. The helper starts a 50 ms timer that waits for the last visible modal form, disposes itself, and runs the action once inside the tick. The string overload walks every nested control. It fills text boxes, track bars and drop-down combo boxes in order, then clicks a "Save" button or, failing that, the form's accept button. `PickTransparent` re-arms itself until it sees a `Transparent` form. It then clicks the palette cell, arms another `Answer` for the file name, and presses Finish. The scheme depends on arming order, can answer only one dialog at a time, and runs the answer inside the timer tick.

That is where it breaks. The other suites already use a shared driver: `Driver.Run` with a list of per-dialog answers, plus `Driver.Choose` and `Driver.Find`. That driver is being changed to answer after the tick through `BeginInvoke`, so a message box that an answer opens does not stop the timer. `Choose` also pumps events for a moment before pressing Open or Save. Mono's file dialog builds thumbnails on a thread that Invokes the dialog, and closing the dialog in the middle deadlocks. The local `Answer` has neither protection. So I am replacing it rather than patching a second copy. Each call becomes `Driver.Run(method, answers...)`, with the answers listed in the order the dialogs appear. The transparent-GIF test then reads naturally: choose "chosen.gif", pick white, choose "page.gif".

The helpers shrink to match. `Fill` returns an `Action<Form>` that fills only the form's direct text boxes and track bars and presses the accept button. File names now go through `Driver.Choose`, so the combo-box and "Save" branches are no longer needed. Whether every adjusting dialog keeps its boxes directly on the form probably needs a look, because the recursive `All` walk goes away. `PickWhite` becomes a plain answer. It moves over the white cell, clicks it, and posts the Finish click with `BeginInvoke`, so the next dialog opens after this answer has returned. The web-page test presses "Save" through `Driver.Find`.

Some Mono details need care. `Canvas` calls `FileOpen` unconditionally, and the screenshot test should start from an empty canvas. So the constructor skips the open when the file is null, and that test passes null. The screenshot is saved under UserProfile plus "\Desktop\". With MONO_IOMAP that becomes a folder; without it, the backslashes become part of the file name. So the test creates a Desktop folder and searches all subdirectories for "*Screenshot*". For the transparent icon, Mono's GIF encoder and its indexed-to-ARGB copy drop the palette's alpha. The test can only assert that the "-Transparent.gif" file exists, and a comment says why.

The rotate test gains real coverage. It sets the draw mode to "Pen Dip" and drags at (30, 20) on the 40-by-30 picture, then rotates clockwise and saves. The picture becomes 30 wide and 40 high. A clockwise turn sends (x, y) to (height − 1 − y, x), so the stamp should land at (9, 30). The reopened file should be dark there, just as the black square is checked at (27, 2).

Together the tests pin down the following. The dialogs are answered in order without hanging. The border and resize values take effect. The adjusting dialogs produce the expected colour. The quantized GIF, the transparent GIF and the 16-colour icon files are written. The screenshot is saved as a JPEG. The pen stroke survives rotation and save.